The level generator in LevelManagement is hard to follow because several variables have names that say nothing. In NewObstacleV2 the x step to the next piece is called `a`, the index of the chosen prefab is called `A`, and the fields that remember the previous prefab index and the previous gap-closing type are `lastfir` and `lastkir`. The single-letter names are also easy to confuse with the `a3` instance variable. I want these renamed so their purpose is obvious from the name, with level generation behaving exactly as it does today.

NewObstacleV2 places one piece of its own per call, and it can also close a gap left pending from the previous call. It starts with an x step of 6 and raises it to 12 when the last piece in obstaclesInScene is tagged "10" or "10Beer". It picks a direction, then a `firsttype` from 0 to 2 that decides how a pending gap is closed. A loop rerolls `firsttype` until it differs from the previous value. When direction is 1, the method picks a random index into Palaset, rerolls it until it differs from the last index, and instantiates that prefab at the last obstacle's x plus the step and its y plus `nextpart`. The direction 0 branch, the UpStart branch and the debug branch use the same step and offset.

The trouble is only in the names. The step is `a`, and it sits right beside `a3`, the instantiated GameObject. The Palaset and GapStart index is `A`, which differs from the step only by case, so `a` and `A` are easy to mix up when reading the Instantiate calls. The memory fields are `lastfir` and `lastkir`, and it is unclear what those suffixes mean. `lastkir` holds the previous `firsttype` and `lastfir` holds the previous Palaset index, but you can only tell by tracing the assignments. The existing comment even has to explain that `lastkir` starts at 0.

I'm going with purely descriptive renames. `a` becomes `step`, the local `A` becomes `part` in both the Palaset and GapStart branches, `lastfir` becomes `lastpart`, and `lastkir` becomes `lastfirsttype`, to match the `firsttype` it tracks. `lastdir` is already clear, so it stays. I considered giving `a3` and `loc` better names too, but `a3` is repeated in every branch and touching it widens the change. Keeping to the names that actually collide gives a reviewable edit. Restructuring the duplicated Instantiate code into a helper is tempting but is a behaviour-risking refactor, not a naming fix.

The two comments that describe these variables need updating along with them. The step comment should say `step`, and the firsttype comment should say `lastfirsttype` starts at 0. The logic in those comments is unchanged, so only the identifiers in them move. Every use of the step has to switch: the assignment to 12 and the four Instantiate calls, one each in the direction 1 branch, the gap branch, the UpStart branch and the debug branch. Missing one would fail to compile, since `a` would no longer exist, so the compiler catches omissions.

The fields are private, so no other class can reference `lastfir` or `lastkir` by name. Whether anything else in the class touches them, such as a reset routine, still needs a look before I rename, though a leftover reference would also fail to compile. Because they are private and not marked for serialization, Unity probably doesn't persist them, so renaming shouldn't lose inspector data. The public fields `lir`, `debug`, `normpalanen` and `Hight` stay untouched, which matters because renaming serialized public fields would break scene references.

A test should pin down that generation is unchanged. With a fixed Random seed and the same prefab lists, the sequence of spawned prefabs and their positions should match before and after. It should also cover the step of 12 after a "10" or "10Beer" piece and the +4 rise after an "Up" piece. Two no-repeat rules should hold as well: consecutive Palaset picks never share an index, and consecutive `firsttype` values never match. Debug mode should still chain `normpalanen` at the same spacing.